HTTP status codes are written as bare numbers all over the online layer. The server manager checks for 200 and fakes 500 and 400 failures. The leaderboard manager and the login-to-share popup check for 200. The request queue resends on 503. A reader has to know HTTP to see what each number means, and it is easy to mistype one or to drift between files. We want every status code used by these systems to come from one shared, named place, so the intent is clear wherever it is read. Behaviour must not change.

Right now the server manager's callbacks all take an int statusCode and compare it to the literal 200. This covers login, scores, app config, balance, inventory, player progress, the inventory PUT and OnRecievedSyncData. Where the manager can't reach the server or the player isn't logged in, it calls completionCallback with a literal it makes up itself: 500 when OnlineDirectoryService isn't Reachable (with a null message in one place and "SERVER_NOT_REACHABLE" in another), and 400 with "NOT_LOGGED_IN". The same magic numbers are repeated outside this file. The leaderboard manager tests statusCode against 200 to decide whether to zero m_CacheExpireTime. The share popup tests responseCode against 200. The request queue resends when ResponseCode is 503.

Nothing is broken, but the meaning of each number lives only in the reader's head. The fabricated 500 and 400 matter most. They are not real server responses, they are client-side signals that callers are meant to understand. A named value makes that contract readable. I'll refer to them through OnlineDefs.RequestStatus with four names: Success, ServerError, BadRequest and RetryLater.

The code suggests two options. One is to retype the callback parameter as an enum. That would ripple through T17HTTPRequest's delegate signature, every lambda, and any comparison with a real server code that isn't in the enum. The other is to leave the type as int and expose named constants. I'm going with int constants. The delegates keep their int statusCode signature, comparisons stay plain integer equality, and unknown server codes still pass through untouched. Before writing the values I need to confirm that OnlineDefs.RequestStatus holds ints that compare directly with int statusCode. If it were an enum, these comparisons and the completionCallback calls wouldn't compile without casts. The values must be exactly 200, 500, 400 and 503, or behaviour silently shifts.

On edge cases: the first-login branch tests for success twice, once to fire m_LoggedInEvent and once to clear m_SeenLoginFailedMsg and m_FirstLogin. Both checks have to move to the named value together so they can't drift apart. Two of the leaderboard checks use inequality to expire the cache, and I must keep the != rather than flip it. The two unreachable-server paths differ in their message argument, and I'll keep that as it is, since tidying it is outside this change.

Beyond this file, I'll apply the same replacement in the leaderboard manager's three callbacks, the share popup's login response check, and the request queue's retry condition. After that I should search the project for remaining literal 200, 400, 500 and 503 comparisons against status or response codes. Any I miss would still work, but they would undermine the point of the change. I also need a look at T17HTTPRequest itself, in case it checks codes internally.

A test should pin the numeric values of the named constants to 200, 400, 500 and 503. It should also check that calling the server manager while the server is unreachable reports the server-error value, and that calling while logged out reports the bad-request value with "NOT_LOGGED_IN". It should confirm that a queued request completing with the retry-later code is resent. Behaviour before and after should be identical, so existing flows should pass unchanged.